In the collision handler of targetDetection, the two thief-car hit branches spawn the explosion in a needlessly roundabout way. Each rebuilds the car's position component by component into a new vector, and stores the spawned object in a local variable that is never used. Simplify both branches so they read cleanly, with the same runtime behaviour.

Today each branch, one for thiefCar and one for thiefCar2, copies transform.position into a fresh Vector3 built from x, y and z. It then instantiates explosion at that point with the camera's rotation, casts the result to GameObject and assigns it to a local named sphere. Nothing reads sphere afterward within the branch. Since Vector3 is a value type, passing transform.position straight to Instantiate already hands over a copy, so the manual rebuild adds nothing. The cast and unused local are dead code too. Reaching the rotation through camera.gameObject.transform is the same Transform as camera.transform.

I'll collapse each branch to a single Instantiate call taking the car's position and camera.transform.rotation, and drop the return value. I'm not pulling the two branches into a shared helper here. They still differ in which smallExplosion, smoke and sphereDest objects they toggle, and that refactor can come later. Behaviour should be identical. A quick check should confirm that hitting each car still spawns one explosion at the car's position, oriented like the camera, and increments carHit once.